Importers and other callers refer to an article's code by several names, among them ArticleCodeShort, IdJoin and Path. The article model does not answer to these names today, so that code cannot compile or bind against it. All of these names should return the article's code.

The article model already exposes Codice under several read-only aliases, such as CodiceArticolo and Cod. Each is marked NotMapped, XmlIgnore and Newtonsoft JsonIgnore, so it adds no column and is left out of serialization. Callers also use ArticleCodeShort, IdJoin and Path for the same code. IdJoin in particular is the key the importers use to join rows to articles. None of these names exist on the model yet. The simplest fit is to add them the same way as the existing aliases: read-only getters that return Codice, with the same three attributes. Renaming the callers would touch much more code. Making the aliases writable is unnecessary, because the existing ones are read-only.

The name Path could collide with System.IO.Path inside this class or its partials, so any usage there needs a look. The "at most 50 characters" note on IdJoin assumes Codice keeps that length limit, which is worth confirming. Other models get similar aliases in the same pass. A test should check that each alias returns Codice and that none of them appears in the XML or JSON output.